Saving a screenshot of one element only works when that element is already visible in the browser window. For an element further down the page, for example 5000px down, ElementHelper.SaveElementScreenshot returns false and writes no file. Even for visible elements, the crop uses page coordinates rather than window coordinates, so a scrolled page gives the wrong part of the picture. The method should capture any element on the page, whatever the current scroll position.

Right now the method takes a screenshot of whatever the browser window shows. It then crops with element.Location and element.Size as pixel coordinates. Location is measured from the top of the document, not the window, so when the element lies below the fold the rectangle reaches past the bitmap. Clone then throws, the catch turns that into false, and nothing is saved. If the page is already scrolled, the crop quietly picks the wrong region. The screenshot is still window-only, so the fix is to bring the element into the window before capturing. I scroll it into view with scrollIntoView(true) through IJavaScriptExecutor. Then I read LocationOnScreenOnceScrolledIntoView from ILocatable, which gives the element's position within the window, and use that for the crop. I am not trying full-page capture, because that would need browser-specific support.

While I'm here, the stream and the first bitmap are never disposed, even when Clone succeeds, so I'll wrap each bitmap and the stream in a using block. The test should show that the far element now saves as a 10×10 blue image. It should then capture the box again after the page has scrolled and check that its top-left pixel is red, which proves the crop tracks the new scroll position. An element larger than the window still fails through Clone, and that is unchanged.